When a server state that has no diamond count is loaded through SetStateFromServerJson, the game's diamonds and the saved player prefs can disagree. Such a state should reset diamonds to zero both in the game and in the stored MPK_DIAMONDS_COUNT preference, so a restored account never keeps stale diamonds.

SetStateFromServerJson currently takes a serialized server state, returns an empty string on success, returns an error message when the local and server Facebook ids mismatch, and returns a message starting with "Exception:" for an empty object. The fix itself belongs in the prefs code, which still needs a look. What is probably happening is that a missing MPK_DIAMONDS_COUNT key gets handled in only one place. Either the in-memory Diamonds value is left as it was, or it is reset without writing the prefs. The result is that the two sides drift apart after a restore. I want the missing key to mean zero, and I want that zero written through the same path as a present value so both sides stay in step.

The test should pin this down in a few steps. First, set prefs.Diamonds to 7. Then take the valid state JSON already used earlier in the test and remove only MPK_DIAMONDS_COUNT. Loading it should return string.Empty. After that, prefs.Diamonds should be 0, and PlayerPrefs.GetInt("MPK_DIAMONDS_COUNT") should also read 0. Reading it with a default of -5 matters, because it proves the key was actually written rather than simply left absent. The existing check that loading "{}" fails must still hold, so the missing-key handling must not let a fully empty state succeed.